The soundtrack previews on the customise screen misbehave. Tapping a track again after it has finished playing fails instead of replaying it. A row that has just scrolled out of view at the bottom keeps playing. Leaving or pausing the screen can throw if nothing is playing. The asset file handle for each selected track is also left open. Preview playback should replay cleanly, stop when its row leaves the screen, and shut down quietly.

When the current track is tapped again and the player is not playing, the code calls `_player.Prepare()` and then `Start()`. After a track runs to completion the MediaPlayer is in the PlaybackCompleted state, and Prepare is not valid there. It needs a stopped player. So I stop it first, which moves it into the Stopped state from which Prepare works. In `OnPause` and the teardown path `Stop()` is called unconditionally. That can fail when the player is idle or was never started, so I guard it with `IsPlaying`. Reset and Release do not need a prior stop, so skipping the stop when nothing is playing is fine. When a new track is selected, the AssetFileDescriptor from `Activity.Assets.OpenFd` is never closed. SetDataSource has already taken what it needs by then, so I close `afd` right after.

The scroll check treats `_soundtrackPosition > FirstVisibleItem + VisibleItemCount` as out of range. The visible rows run from FirstVisibleItem to FirstVisibleItem + VisibleItemCount - 1, so a position equal to the sum is already off screen, and the comparison has to be `>=`. Tests should check several things. Replaying a finished track restarts it. Scrolling the playing row just past the last visible index stops it. Pausing or destroying the screen with an idle player does not throw. It is probably also worth checking whether other callers rely on the old bound.